The TCP and serial send/receive code in SerialServerManager has leftover clutter that makes it harder to read and produces compiler warnings. There is a redundant int cast on Stream.Read results, and a MemoryStream named outStream is created in the receive paths but never used. Tidy this up so the send and receive code reads clearly, with no change in behaviour.

In both the TCP and serial send paths, the payload is copied into a byte array, and Stream.Read's return value is cast to int before being stored in cnt. Stream.Read already returns int, so the cast does nothing. In the TCP receive method, outStream is declared as null and then assigned a new MemoryStream once the stream is non-null. In the serial receive method, a MemoryStream is created directly in its declaration. Neither variable is ever read again in the visible code, and everything received goes into allData. I'd remove the casts, the outStream declarations and their allocations. The cast on data.Length stays, because Length is a long and Read takes an int count.

Before deleting outStream, I need to search both receive methods to confirm nothing later reads it, disposes it, or returns it. If anything does, the compiler will flag the missing name. I'm leaving the surrounding control flow alone: the connected check, the timeout setup and the loop deadline. There's nothing new to test. The existing send/receive tests should still pass, since the bytes written and the data collected in allData are unchanged.